The single statement in Scene.Show that builds the debug text is one very long line, which makes it hard to read and review. It should be wrapped across lines for readability, and the string it produces must not change.

Scene.Show builds a diagnostic string from the GameController. It joins GameState, the sound flag, whether AdsControl.Instance.lvl1music is playing, the HighScore from PlayerPrefs, and the entries of GUI.drawn. The car name line already sits on its own continuation line, but everything before it is crammed into a single overlong line. Nothing is broken at runtime. The problem is legibility: long lines are awkward to scan and make later edits noisy.

I'll break the expression right before the " | HighScore: " segment. The continuation starts with a leading + and one extra indent, which matches how the "\ncar " part is already continued. I could split it into separate text += statements instead, but that would change the code's shape for no benefit. The concatenation order and every literal stay exactly the same, so the output is byte-identical. A check only needs to confirm that the string Show returns is unchanged for the same game state.